After sending a promotion to LIM from the Promotion to LIM page, the "Send Success" alert appears and the browser then goes to the Send Redeem page. Users end up on an unrelated screen. After a successful send they should stay on the Promotion to LIM page so they can check the result or send more promotions.

In the PromotionToLIM_PromotionToLIM page class there are two places that read the first element of arrReturn and strip carriage returns and newlines into returnStatus. When it equals "00", each registers a client script block keyed "Alert" that shows 'Send Success' and then sets window.location to 'SendRedeemToLIM.aspx'. That target is wrong for this page. It was probably carried over from the redeem page's handler. The "99" branch and the others are not part of this problem.

The fix is to point both success redirects at 'PromotionToLIM.aspx', the page's own file. A plain relative reload matches how the existing script already works, and it gives the user a fresh page state after the postback. I don't want to drop the redirect and re-render the current postback instead, because stale form values could lead to a duplicate send. Both occurrences have to change together, or one send path will still go to the wrong place. A test should send successfully through each path and confirm the user lands back on PromotionToLIM.aspx.